The core library that the web front end builds against now uses the namespace iSherp_Core instead of syveVia_Core. The voucher-processing page still imports syveVia_Core, syveVia_Core.GL and syveVia_Core.AP, and it still creates envelopes through syveVia_Core.Envelope. As a result it no longer compiles against the current library, and neither do the AP, AR and knock-off pages. All of these pages need to refer to the core types under the new namespace so the site builds again. Their behaviour must stay exactly as it is.

This page is in the alroRex.Process namespace. It imports the core library through three using directives, syveVia_Core, syveVia_Core.GL and syveVia_Core.AP. It also spells out the fully qualified name syveVia_Core.Envelope wherever it needs an IEnvelope: the _env field, the local _env and _envelope in the data-loading block that combines the chart of accounts and the cost centres, the enveloper locals in TopVerify_Click and TopUnverify_Click, and __env in the grid filtering helper. The library's root namespace is now iSherp_Core, so none of these names resolve and the page stops compiling.

The usings alone are not enough. The explicit syveVia_Core.Envelope qualifications have to be rewritten too, because they do not go through the imports. I could drop the qualification and rely on the using directive to find Envelope, but I'd rather keep the fully qualified form and only swap the prefix. Envelope is a common name, and GLSetup or a Telerik namespace may declare a type with the same name; I haven't checked. Keeping the qualifier avoids any ambiguity, and the edit stays a mechanical rename with no change to meaning. A namespace alias is another option, but it would leave the old name sitting in the code. The aim is for no reference to syveVia_Core to remain.

The same rename has to happen in every other page that touches the core: the AP setup page (Envelope, MessageType and Schema_Classes), the AR note page (the IBLChequePaymentOthers and IBLSupplier_Setup fields, the ACR_INVMST schema class and the Database_Layer import), and KnockOffAR (IBLKnockOffAR, IEnvelope). Some pages still import SYVEVIA_SERVICE. That name differs in case from the core namespace, and I shouldn't rename it unless the service assembly has moved too, which I still need to confirm. Any Inherits or Import directives in .aspx markup and in web.config also need a look, since they refer to type names the compiler won't flag.

There are no runtime or edge-case changes: every constructor call, method and session key stays the same. The real test is a clean build of the web project with no remaining syveVia_Core text anywhere in the solution. After that, a quick smoke test of this page should confirm that the verify and unverify actions and the chart-of-accounts and cost-centre loading still work, which shows the types resolve to the same implementations.